In the sailing mini-game level, pressing Proceed at the end of a route sends its signal (such as s_Load_DannevirkeFromSailing), but nothing answers it, so the game stays on the sailing level. Each route should continue to its destination: Dannevirke, English_Beach or VillageWinter.

The sailing level builder sets up the game, its pickup prefabs and the GUI controller facade. The outro's Proceed button then emits one of three load signals, depending on which routes are done. In the real scenes an agent with a timeline state named after each signal does the level load. This builder has no such agent, so the signal goes nowhere. The menu used to wire up its director by hand, with TimelineInitComponent, LoadLevelActionComponent and a TimelineState. Now a shared LoadLevelOn helper in the common builder does that through agent.AddState and OnSignal. I'll use it too rather than copy the manual wiring again.

I'll create one "Director" agent and give it a state for each of the three signals, each mapped to its level. The fighting, trading and chapter builders get the same kind of director for their own signals. The sailing test should check that the route's signal comes first, followed by s_Sailing_Mini_GameExit. It should also check that Application.loadedLevelName becomes the expected destination and that the done-flag still gets set.